The generated loader control file names its data file with an upper-case ".DAT" extension, but the data file is written as ".dat". On a case-sensitive file system the loader cannot find the data. The control file should name the data file exactly, case included.

Right now the control-file writer in Form1 emits "INFILE 'EMP.DAT'". Its comment only asks for the same base name as the file written by Make_File_DAT, and that file probably ends in lower-case ".dat". The loader resolves INFILE relative to the batch's working folder, so a case-sensitive file system would treat the two names as different files and the load would find nothing. That is most likely on Mono, which other changes in this set are adapting to. The simplest fix is to write ".dat" in the INFILE line and reword the comment so it asks for the whole name, case included. I could upper-case the written file instead, but that would change the name users already see on disk.

The DbTests expectation for the generated control text has to change to "INFILE 'EMP.dat'". Everything else in that string stays as it is. The test should pin the exact casing. That way a later edit that reintroduces ".DAT" fails the test, even on Windows where the load itself would still succeed.